The test fixtures create every voucher with the one-character voucher type code "1". That is a narrow case: a longer code such as "10" could be cut short or mishandled in voucher numbering, queries or reports, and no test would catch it. I want the suites to set up and use voucher type "10" instead. Every expectation that depends on the type code, above all the generated voucher numbers, should then match what the programs actually produce for a two-character type.

These tests assume vouchers numbered "1000001", "1000002" and "1000003". The multi-record report rows check those numbers by position after the opening-balance row. The print-key theory expects "1000001" in the voucher_no column for ACAAI05 and ACAAI06 when it opens ACAARR. The numbers appear to be the voucher type code followed by a six-digit sequence. The type itself is set elsewhere, in the shared helpers (OpenPeriod, AddVoucher, the EIInfo-based inserts), which register and use type "1". So a one-character code is all these tests ever exercise.

I am moving the whole fixture to type "10". The shared helpers register it through acaam9_ins and put it into efCB_VOUCHER_TYPE_CODE. Every expected voucher number here then gains the longer prefix: "10000002"/"10000003" in the report lines and "10000001" in the two InlineData rows. The ACAAI09 and ACAAI10 rows expect id_code and ref_code values, so they stay as they are. I could have kept "1" and added a single test for a longer code. But moving the whole fixture means every screen that shows or filters by voucher number is checked against the longer form, with no duplicated setup.

Other places need the same update: MarkPosted arguments, the ACAAI08 range bounds and type field, the "新增凭证成功！凭证号=..." message, the ACAAP31 posting-status message, and the page-up/page-down expectations. The generated number is now eight characters, so the voucher_no columns and fields probably have to hold it; that still needs a look. The tests should pin down that the full type code, not its first character, leads the number. They should also confirm that ACAARR still shows that number in the caller's rows.